Weapon fire sounds in multiplayer play more than once per shot, because every peer that runs the fire logic sends the broadcast. Each shot should be heard exactly once on each peer. The temporary audio objects should also be cleaned up even if the weapon is despawned before its sound finishes.

Right now SniperRifle's PlayFireSound calls RpcPlayFireSound on every peer that reaches it. If that RPC goes out to all peers, a shot simulated on both host and client probably fans out twice, so each listener hears it twice. I'll gate the call on Runner.IsServer so only the host broadcasts. I'm choosing this over checking input or state authority because the host is the one place that always runs the fire path. It's worth a look at the RPC's source and target attributes, to confirm a host-only call still reaches every peer, the host included.

PlaySoundAtPosition waits 3 seconds and then destroys tempAudioSource. That coroutine runs on this behaviour, so if the rifle is despawned first, the coroutine stops and the object is leaked. Calling Destroy(tempAudioSource, 3f) hands the cleanup to the engine, and the coroutine then just yields break. The same fix applies to the other weapons. A test should check that a single shot produces one sound per peer, and that the temporary object is gone after the delay even when the weapon is despawned right away.